The 2D point type in the visufplot plotting code has an unclear name (Acu). Its coordinates are the cryptic fields gxr and gxs. Another file uses a separate point type, Pie, for the same purpose. Markers, line drawing and matrix transforms should all share one plainly named vector type with X and Y, so the code is readable and consistent.

In Adk the transform holds gzl as an Adl and gzt as an Acu. Its initializer creates a new Acu, and its deep-copy helper copies gzt as an Acu. gzt is probably the translation part next to the matrix. Elsewhere, points pass between data, transform and marker code as Acu, and one drawer uses Pie. Distance checks go through helpers with short names like hbm/hbd or pob/pmv. I am switching every use to a single vector type with X and Y fields, plus named VectorSub and VectorLength helpers. Renaming Acu in place would leave Pie separate, so I am unifying the two instead.

In Adk this only changes the declared type of gzt, the initializer, and the cast in the copy routine. The casts after GetDataPoint, ApplyToPoint and __getDeepCopy must also change everywhere, or they will not compile. The files I haven't touched still need a check. Tests should confirm that transforming (1,1) with [2,0,0,3] gives (2,3). They should also check that the marker spacing (distance ≥ 4, last point always drawn) and Adk's deep copy producing an independent gzt still behave as before.